The test in Jobs13To23Tests that opens the lock/light prompt has its own inline code to pull the dashboard's top panel down. The tracker tests do the same thing their own way. Opening the top panel should behave the same in every test and live in one shared place, so that a flaky slide is fixed once.

Right now this test does three things inline. It runs the host for a second, taps "panelMover" if "btnLight" is not on screen, and then waits up to 5 for the button to appear. Jobs24To33Base has a protected OpenTopPanel that does nearly the same. Its wait goes through WaitFor, and it then runs one more second so the panel finishes sliding down. The two copies have already drifted apart. This test skips that settle step and uses a shorter wait, so tapping "btnLight" may hit a panel that is still moving.

I'll move the helper onto AppFixture as OpenTopPanel(button), since every test class already has `app`. There, Host.RunUntil with 15 replaces the base class's WaitFor. This test then calls app.OpenTopPanel("btnLight"), and the three tracker jobs switch to app.OpenTopPanel. The protected copy in Jobs24To33Base gets deleted. The comment in the helper covers both callers: after a pet switch, or back from a prompt. The existing assertion that tvText shows demo_lock_text checks that the tap after the panel opens still lands.